The COM-visible wrapper around the file record sequence declares its GetType and AsPointer members with the framework's own Type and IntPtr. The other VallaRel wrappers are being moved to the library's own types. This one should match them so COM clients see one consistent surface.

Right now the log wrapper's GetType, at DispId 57, hides object.GetType and returns a System.Type. Its comment says it reports the wrapped sequence's type rather than the wrapper's own. AsPointer, at DispId 60, returns a System.IntPtr from ClrUtils.AsPointer. The same pair across the other wrappers, in Data.Mapping, Net, Cryptography, Metadata.Edm, CodeDom and Remoting, now declares VallaRel.Type and VallaRel.IntPtr, so this file is out of step.

I am changing only the declared return types and leaving the bodies, DispIds and the hiding comment alone. Several Edm and CodeDom wrappers still cast their result to System.Type while declaring VallaRel.Type. That suggests the library types probably accept a conversion from the framework ones, but I still need to confirm it compiles for this file's bodies. Callers that store the result as System.Type may also need a look. A test should check that GetType still reports the wrapped sequence's type and that AsPointer yields the same pointer as before.